The conversation list shows only each contact's name, so you cannot see what was last said or when without opening the chat. Each row should show the name, the newest message in that conversation and its time (weekday plus hours and minutes, in local time). The newest message must be picked by its timestamp, not by the order it was stored. Separately, a message that another phone writes to database.json from outside the app does not show up in a chat that is already open. It should appear there on its own, as messages sent from inside the app already do.

Right now a row in lista_messaggi renders as just the contact's name. The existing tests pin that exact text with Assert.Contains on "[0] {primo}\n [1] {secondo}". The row object, OggettoConversazione, probably carries only the name and the profile picture, which the tests read through ImmagineProfilo. To show a preview I need to add the newest message's text and its time to that object and render them after the name as "name | text | ddd HH:mm". The time is formatted from the Unix seconds in local time. "Newest" has to mean the largest data value. In the owner's fixture U1's newer message is stored first, so taking the last child by insertion order would show the wrong text. A conversation with no messages should still render without throwing.

Once rows carry that suffix, the two existing ordering tests can no longer match names followed straight by a newline. I'll switch them to Assert.Matches, escape the brackets, and allow ".*" after the first name. The second line is anchored on the name followed by a space. That keeps what those tests care about, the order and the reordering after a new message arrives, and leaves the preview format to its own test. The new test asserts the full text for both rows. It builds the expected time with the same local-time formatting, so it doesn't depend on the machine's timezone.

The second problem is external writes. Messages pushed through the in-process Firebase layer reach an open chat. A write to database.json by another program presumably is never noticed, because the data is read once and then only changes through in-app calls. I'd rather watch the file than poll. It needs care, though. Change events can fire while the writer is still busy, so reading has to tolerate a partly written or locked file and retry. Events can also come in bursts. The app's own writes to the file shouldn't make messages show twice. The callbacks arrive off the UI thread, so updates to the open chat must be marshalled back to it. The listeners for the open chat, and probably the list too, should then fire from a diff against the previous snapshot.

The test drives this with the telefono.Scrivi helper, which writes to the file directly. It then uses SpinWait.SpinUntil with a 5000 ms limit until the screen contains the label "Da fuori", since file notification is asynchronous. I still need to check that Scrivi really goes through the file and not the in-memory path. Otherwise the test would prove nothing.